The Brightcove migration migrators are hard to read. Several locals have terse or misleading names. The attribute holding an embed or link URL is called `att`, the pieces of that URL split on '?' are called `keys`, and template id variables are `tmpl` or `temp`. One search helper also stores its result in a local only to return it. Behaviour must not change, but the names should say what each value is, so future maintainers can follow the parsing and lookup logic.

In the markup migrator, the code picks the node's `href` attribute for links or the video `src` attribute for embeds. It stores that attribute in `att`, splits its value on '?' into `keys`, and requires exactly two parts before decoding the second part as the embed code. The name `keys` is wrong, because the array holds the URL before and after the query separator, not keys. So I'll rename the locals to `uriAttribute` and `uriParts`. All uses stay identical: the null or empty check, the `Length != 2` guard with its error log, and the `Replace` chain on index 1 followed by `HttpUtility.UrlDecode`. The search helper currently assigns `ContentSearchUtil.FindOne(indexName, findFilter.And(selector))` to a `TSearchResult result` and returns it. I'll return the call directly. It stays inside the same try block, so the existing catch still handles any exception.

The sibling migrator has the same problem, so I'll do it in the same pass. There, `tmpl` and the loop variable `temp` become `templateId`. The two are in different methods, so the names can't collide. Every comparison against the `OldTemplatesIDs` constants and the xpath `@@templateid` formatting must keep the same operands. Nothing here is a public API, so no callers need updating. Tests don't need new cases. Existing migration behaviour is enough to confirm: a URL with zero or several '?' is still rejected, "a%253d1" still decodes to "a=1", and template filtering still selects the same items.